The logic diagram blocks cannot yet carry several things the editor and simulations need. A fault search cannot mark the blocks it reaches through a connection to the searched pin, or the block it recommends checking next. Scenario and time simulations have no per-block evaluation value (1, 0 or free) to read, no list of choices to offer for it, and no notice when the user changes it. The drag shadow from the toolbox cannot be told apart from a real block. An entry in the list of affected items cannot ask the view to show its block. Blocks should support all of this.

Today UIItem holds view state for a block as dependency properties, such as SettingsVisible (default false) and PossibleToChangeEvaluationState (default true). It tells the outside world about changes through ItemUpdated and NotificationEvent, and TriggerNotificationEvent forwards a notification type and a message. PresentationText falls back to ID when there is no ToolBoxItem. Nothing on the item describes fault search highlighting, a recommendation, the value the simulations should give the block, or whether it is only the drag shadow. So the views and the simulation code have nothing to bind to or read.

The two fault search markers, ConnectedFaultSearchMode and Recommended, are purely visual and will be styled from XAML. That makes them dependency properties registered on UIItem, defaulting to false, just like SettingsVisible. A plain property with INotifyPropertyChanged is the other option, but the class already uses dependency properties for this kind of state, so I follow that. IsUsedAsDragAndDropShadow is only read by code, so an auto-property is enough.

EvaluationState is different. The simulations read it and need to know when the user changes it. I keep it in a field that defaults to EvaluationState.SetState, and the setter raises a new ToolBoxItemChanged event through a protected RaiseToolBoxItemChanged, so subclasses can raise it too. The setter raises on every assignment, even when the value does not change. Any code that assigns it programmatically will therefore trigger a re-read, and the subscribers need a look to make sure that is acceptable. The choices offered for this value become a ComboBoxItems list of Labels. Whoever builds the simulation view probably fills it. It stays null until then, so consumers must handle that.

For the affected items list, TriggerNotificationOnAffectedItem wraps TriggerNotificationEvent with TypeOfNotification.VisualizeElement and PresentationText. I need to check that VisualizeElement exists in the enum and that whoever handles NotificationEvent reacts to it by bringing the block into view. Other code also has to take part. The fault search needs to set and clear the two markers. The simulations need to subscribe to ToolBoxItemChanged and read EvaluationState. The toolbox drag code needs to set the shadow flag. The templates need bindings for the markers and the combo box. I also add the new members between the existing settings panel summary and ItemSettings, so that summary no longer sits on ItemSettings.

Tests should pin down several things. ConnectedFaultSearchMode, Recommended and IsUsedAsDragAndDropShadow default to false. EvaluationState starts as SetState. Setting it stores the value and raises ToolBoxItemChanged once, with the item as sender. TriggerNotificationOnAffectedItem fires NotificationEvent with the item, VisualizeElement and PresentationText, and that text falls back to ID when the item has no ToolBoxItem.